Marking a single action with HiddenApi hides every HTTP method on its route from the generated Swagger document. For example, hiding a DELETE also hides the visible GET on the same route. Only the marked action should disappear, so routes that still have visible operations stay documented.

The document filter loops over API descriptions and finds the hidden ones. For each, it builds a key from the relative path, cutting at '?' if there is one, and then calls swaggerDoc.Paths.Remove(key). That drops the whole path item with all of its operations. The removal is too coarse: a path item holds one operation per HTTP method, so hiding one action should only remove that one operation. I will look up the path with TryGetValue, remove the operation keyed by apiDesc.HttpMethod parsed case-insensitively into OperationType, and remove the path entry only once no operations are left. The lookup is guarded, so a key that is already gone is skipped rather than removed blindly.

There are two edge cases. A class-level HiddenApi still empties its route and so still drops the path. The Enum.Parse call would probably throw if HttpMethod were null, and that still needs a look. The test should check that /api/user and its get operation stay in the document, while /api/admin and the hidden delete are gone.